The demo and debug switches are set by the host program, which pokes GameState statics directly before the game starts. Tests have to copy that by hand, and a test reset clears those statics. A start in demo or debug mode should come from one entry point, the same one the command line uses. Debug runs should also report how many collision lines they draw.

Right now StartGame takes only the prefs folder and an optional scene. The command-line parser writes GameState.DEMO_MODE, DEBUG_MODE, debugCollision and debugScore itself. Tests mimic this by flipping the flags after TestGame.Start and loading a level by index. That path is not the one a real build takes. Scene construction that looks at DEBUG_MODE while the scene is built, such as a debug score button, probably runs before the flag is set. So I want StartGame to accept demo and debug as parameters and assign all four statics first thing, before Runtime.Reset and the scene load. One debug switch drives DEBUG_MODE, debugCollision and debugScore together, as --debug already does. Since StartGame now always assigns them, the test reset no longer needs to clear them. Program and TestGame.Start pass the values through.

For the status report I add a line when DEBUG_MODE is on: the collision line count, GL.Vertices.Count divided by two. Starting at the main menu in debug mode means the score text must not read the player when no level is playing. A test should start at the menu with debug on, wait, and see no errors. It should then start at a level with debug on and click the score button.